On the binding store interface, GetByFilterAsync always requires a selector, and GetByTargetFilterAsync always requires both a binding predicate and a selector. Callers that only want to filter, or only want every binding on the matching targets, still have to write a pass-through lambda. Those two arguments should be optional so the simple calls stay short and readable.

Right now both methods declare the selector, and for GetByTargetFilterAsync also bindingPredicate, as required expression-tree parameters placed before the cancellation token. A caller who only cares about the predicate still has to write an identity projection like b => b, or a match-all like b => true, which adds noise and can give the store's translation an extra step to handle. I'll give these parameters null defaults. I'm not making them separate overloads: the signatures already end in an optional CancellationToken, and a default keeps one method per query shape instead of multiplying the overloads. The leading predicate stays required in both methods.

The real work is in the implementations. A null bindingPredicate should mean every binding on the matched targets. A null selector has to yield the binding itself, so the implementation needs a clear rule for a T that an IBindingFilter can't be converted to. Failing fast there is probably better than returning defaults. Also, when the selector is left out, the compiler can't infer T, so callers must write T explicitly. The source-filter method next to these probably deserves the same treatment, and I still need to check it. Tests should cover predicate-only calls, a null binding predicate returning everything on the matching targets, and the behaviour for a T that doesn't fit.